Variable names in the Stopper weapon script are hard to follow and don't match what they hold. The raycast results carry a stray numeric suffix, hit1, even though each block only has one hit. The trigger callback's collider parameter is called obj, and the motorcycle controller it finds is the cryptic oc. Nearby targeting code is being moved to a consistent "car" vocabulary for racers, and Stopper should read the same way. Behaviour must not change at all. This is purely a readability pass.

Stopper places itself by casting a ray straight down from ten units above its position against placementMask. In the oil-slick branch it snaps position to the hit point and sets forward to the surface normal. In the other branch it first aligns yaw to the launcher, then snaps position to the hit point, then turns the collider into a non-trigger. Both branches declare their RaycastHit as hit1. There is no hit2 anywhere, so the suffix suggests a second raycast that doesn't exist. Each declaration lives in its own if/else block, so calling both plain "hit" causes no clash.

In OnTriggerEnter, the collider parameter is obj. Calling it other matches the usual Unity convention for this callback, and since Unity binds the message by method name rather than parameter name, renaming it is harmless. The controller pulled from the collider's parent is oc. In TargetLocator I'm renaming the loop variable d to car for the same Motorcycle_Controller type, so using car here keeps the two scripts consistent. That's why I'm choosing car over something like bike, even though the type name says motorcycle. The assignment to _currentTarget and everything after it stay the same apart from the local name.

The only risks are a missed occurrence or a name that shadows a field. I should check that Stopper has no member called hit, other or car that the new locals would hide, and that every use inside the oil-slick branch of the trigger handler is updated too. No test can tell the difference beyond compiling. A quick play check is still worth doing: the stopper should still snap to the ground, oil slicks should still face the surface normal, and a motorcycle entering the trigger should still become _currentTarget.